The option source code still imports namespaces it no longer uses or that no longer exist, for example the old OptionSourceAnalytics and BlackScholes ones. These stale imports make the build fragile as namespaces are reorganised and blur what the module really depends on. Each file should import only what it uses.

This file in the DalleZo.Avalanche.OptionSource namespace still imports OptionSourceAnalytics, BlackScholes and several Avalanche namespaces: Binding, Security, DDESupport, Persistance, DomainValues, Exceptions, HistoricalAnalysis, GridEventArgs and GridPrinting. Analytics now lives under DalleZo.Avalanche.OptionSourceAnalytics, and the calculator under DalleZo.Avalanche.BlackScholes. So the bare OptionSourceAnalytics and BlackScholes imports probably no longer resolve, and the others look like leftovers. I'm removing them and keeping KitSupport, Grid, DalleZo.Utility and the Windows utility namespaces, which the file probably still uses.

The sibling file in the same namespace carries similar dead imports: AddInSuite, Framework.Security and DalleZo.Avalanche.DataInspection. I'm removing those as well. The plain DataInspection import stays.

Before removing each one, I still need to confirm that no type in the file resolves only through it. Some names could be ambiguous, such as a Grid type in both Grid and GridPrinting. The test is simply that the project compiles cleanly with no new ambiguities, and that option source printing, which now goes through IOSDataSource, behaves as it did.